In the search highlighting's text-matching routine, an empty search term still causes the whole text to be lowercased before the method gives up with no matches. That work is wasted. The empty-term case should return immediately, and each comment should sit next to the code it explains.

Today `Match` builds the empty result list and sets `index`. It then computes `matching = text.ToLowerInvariant()` and declares `match`. Only after that does it check `subquery.Length == 0` and return the empty list. So for an empty term it copies and lowercases the whole text for nothing. The comment above that check also covers two unrelated things: the empty-term rule and the fact that ordinal matching keeps each match as long as the term. I'm moving the guard up to right after the result list is created, so it runs before the text is lowercased. The behaviour stays the same: empty term in, empty list out.

I'm also splitting the comment. The empty-term sentence stays with the guard. The ordinal sentence moves into the loop, next to the `IndexOf` call with `StringComparison.OrdinalIgnoreCase`, since that call is what it explains. A test should pin that an empty subquery returns an empty list for both empty and non-empty text, and that normal matches are unchanged.